One-way platforms do nothing right now. A body jumping up into one should pass through from below, and once it is on top the platform should be solid so it can be stood on. Without this, levels built around one-way platforms cannot be played.

OneWay has empty Start and empty sensor handlers, so solidCollider never changes. Nothing subscribes to passSensor or stopSensor. TagTrigger now raises onTagEnter and onTagExit events, so in Start I cache root as transform and subscribe each sensor's enter and exit events to the matching handlers. That is simpler than subclassing the sensors. When a collider enters the pass sensor, I take its attachedRigidbody. If that body's velocity along root.up is at least thruSpeed, I disable solidCollider. Using root.up keeps tilted platforms correct. Bodies with no rigidbody, and slow or falling bodies, leave the collider solid.

Leaving the pass sensor turns the collider back on, and so does entering the stop sensor above. OnExitStop stays empty. One edge case I'm unsure of is two bodies in the pass sensor at once, where the first exit re-enables the collider early. A test should send a fast upward body through, check that a slow one is blocked, and check that the body lands on top.